Belbevik (025) names the host platform and host application by its own names: "Embedded" for a Windows process embedded in a native host, and "Vim" for the editor's saver. HostApp defines neither, so 025's code cannot use its usual names against these enums. HostApp should accept both names and map them to the existing values without changing any of them.

HostApp already carries many alias names for other products. In the enum above Id, Win, Standalone and Editor all equal Unity, and Desktop equals Mac. Id maps AutoCAD to Autocad, Navis and its variants to Navisworks, and Other to Unknown. Belbevik runs as a Windows process inside a native host, which is the existing PC platform. Its saver is the existing Editor app. So neither name needs a new value. I add Embedded = PC and Vim = Editor as aliases, each with a comment marking it as 025's name. That keeps the numeric values fixed and leaves existing switches and comparisons as they are. A new enumerator with its own number would split one host into two ids that the other side would not recognise. Id's list now ends at Other = Unknown, so that entry needs a trailing comma.

Aliases have one catch. Enum.ToString or GetName on a value that has several names may return any of them. I should check whether anything prints or parses these names. The same approach is probably going into the other enums 025 uses, such as the DorviLin app ids and the vim pipe codes. A test should pin that HostApp.Id.Vim equals Id.Editor and that Embedded equals PC.